The Nodes tree model exposes its parent link and child list under the unclear names preat and Chiners, which read like typos. Anyone building or walking a tree has to learn these odd names. Rename them to clear, conventional names and update every caller.

Right now the example's Main builds a small org tree by setting preat on each non-root Nodes and adding children through Chiners, and PrintTree recurses over node.Chiners. The model backs these with fields _preat and _chines. The names don't say what they hold. preat is the parent's ID and Chiners is the child list, so I want ParentID and Children, with the backing fields renamed to match and the XML doc comment updated too.

This is a breaking rename of public properties, not an added alias. An obsolete forwarding property would keep the confusing names alive, and every caller I know of updates in the same change. So the example's initializers, its Add calls and PrintTree all switch over. Behavior doesn't change: a new node still starts with an empty list. The existing depth-first walk test should keep its order assertion and its empty-leaf check, rewritten against Children and ParentID. Other code that uses preat or Chiners probably still needs a look.